In the game scene, system messages such as the camera option's notices are never shown: the system message view does nothing. Players should see each message in turn, for a few seconds apiece and in the order they arrived, and the panel should disappear once no messages are left.

Today SystemMessageLoginView is an empty UxView stub among the placeholder classes, so whatever SystemMessageService queues is never displayed. The camera option probably enqueues a message when the mode changes and another for the world-map button. I'll replace the stub with a real view that resolves SystemMessageService, subscribes to WhenEnqueued, and on each message dequeues the next one, sets the Text label and starts a three-second timer that moves on to the following message. When TryDequeue finds nothing, the view hides. The subscription reacts only while nothing is showing. Otherwise a second message arriving mid-display would cut the first short and start a second timer while the first one keeps running. OnTerminate disposes both the subscription and any running timer.

The view also has to be bound in MainGameSceneInstaller next to the other game screens, so that it is created and disposed with the scene. The test picks the quarter camera mode and then clicks the world map button. It asserts that "Camera: follows behind" shows at once, that "Coming soon." replaces it later, and that the view is finally hidden.